In the variable list, the value and comment cells cannot be typed into. Clicking them opens no editor, so users cannot change a variable's value or note a comment in place. Both columns should be editable as free text, like other editable grid cells.

Right now the dialog sets both dataListViewVar columns, the value and the comment, to CellType.Text. In the DataListView click handling, an editor appears only for certain cell types. The text box is shown for TextBox cells and for combo cells whose list holds only True/False words, and the combo box for other combo cells. A Text column matches neither, so it probably stays display-only and the user gets no editor. Setting both columns to TextBox makes the handler show the text box, and keeps their left alignment and the optional widths.

Column 0 still has a ComboList with "True" in it. Although the handler reads the ComboList before it checks CellType, a TextBox column should get the text box and never the combo. I want to confirm nothing else reads that list in a way that depends on the old type. The same Text-to-TextBox switch is needed for the tool list columns elsewhere. A test should click a value cell and a comment cell, check that the text box appears rather than the combo, type text, and check that the value is stored in the item.